With the scroll bars switched on, the view still treats the whole client area as drawing space. They sit on top of its right and bottom edges. Zoom All therefore centres and fits the drawing under the bars, so a line ending at the extents can vanish behind the horizontal or vertical bar. The reported current zoom window is also wrong, and scrolling steps are slightly off. When the bars are shown, zooming, the world/screen mapping and scrolling should use only the visible area. Zoom All should then keep the whole drawing clear of both bars.

Right now every part of the view transform is sized from ClientSize. WorldToScreen and ScreenToWorld put the view centre at half the client width and height. The zoom-to-window code divides the client width and height by the world window to get the scale. GetCurrentZoom converts the client corners back to world coordinates, and the scroll handler uses client width or height over m_ViewScale as the span for each step. The HScrollBar and VScrollBar are added to the control's own Controls collection and overlay its bottom and right edges. That means part of the area the maths counts as visible is hidden by them.

This is the root cause: the transform knows nothing about the bars. I want one place that gives the usable drawing size, namely the client size with the horizontal bar's height and the vertical bar's width taken off when the bars are showing. Every ClientSize use in the transform code should read from it. A private ViewSize property does that, and the forward and inverse mappings stay consistent because both use it.

To know whether the bars are shown, I could read m_HScroll.Visible. But Visible on a WinForms control returns false whenever the parent itself isn't visible, for example in a test or before the form is displayed. That would silently switch the correction off. So I'll record the requested state in a new m_ScrollBarsShown field inside the show/hide method, set from the show argument whether or not the bars were just created. ViewSize also checks that m_HScroll isn't null, since the bars are created lazily. I'm assuming both bars are always created together, which the creation block suggests, so I only null-check one.

Edge cases: if the control is tiny, subtracting the bars can give a zero or negative size. The zoom-to-window path already clamps cw and ch with Math.Max(…, 1), and that clamp now applies to the reduced size. The mapping functions don't clamp, but they only divide by m_ViewScale, not by the size. The corner where the bars meet is excluded on both axes, which is right. Mouse picking goes through ScreenToWorld, so it stays aligned with what is drawn. Other code that reads ClientSize directly, such as painting the background, grips or a crosshair, probably still needs a check to see whether it should use the view size too. I'll look at those separately.

The test should turn on the bars, add a line from (0,0) to (40,30), run ZoomAllTool, and map both ends with WorldToScreen. The lower-left point's Y must be above the HScrollBar's Top, the upper-right point's X must be left of the VScrollBar's Left, and both must still be inside the top and left edges. This checks the real positions of the bars rather than an assumed thickness, and it fails with the current behaviour, where the fit fills the full client area.